The auth-restore screen decides whether to show the log button by checking the SDK error against five members of CSdkSequence.ESDKLIBERROR called conf01 to conf05. The names don't say which conflict each one is, so the rule can't be reviewed without looking elsewhere. The error names should say what each conflict means, and the screen's behaviour should stay exactly the same.

Right now, after a restore, the code reads m_AuthRestoreSetting.LastErrorInfo and hides btnLog_Acs for conf01, conf02, conf03, conf04 and conf05. Any other error shows it. The comment below the Select also refers to "conf01 to conf05". The five are the conflict errors: auth data, auth server, auth mode change, security mode and market area. I want to rename them CONFLICT_AUTHDATA, CONFLICT_AUTHSERVER, CONFLICT_AUTHMODE_CHANGE, CONFLICT_SECURITY_MODE and CONFLICT_MARKETAREA, and change the comment to speak of "the five conflicts".

This is a rename only. The same five members still sit in the one Case, and the Case Else path and the later OpenApiErrorInfo check against OverInspectLogLimit keep their current logic. The enum declaration in CSdkSequence has to get the new names with the same values. Any other reference to confNN probably needs a look, because a missed one won't compile. The same clean-up is being done to the auth-mode and send-mode enums in other files. A test should check that each of the five renamed errors hides the log button, that some other error shows it, and that the over-limit path acts as it does now.